Some widgets that a game script shows and hides inside a panel are built straight under the screen. For example, the Game Dead screen's cancel, buy-booster and watch-video buttons sit under the screen, not under the buy popup. A tap can then reach them even while their panel is hidden, which real players could never do. Their paths also do not match where they sit in the game. Each such widget should sit inside the panel its script toggles, so that taps reach it only while that panel shows. Run commands and tests should then address it through that panel.

ParentFor currently knows only two naming conventions. If the owner has a field named after the widget plus "Transition" of type GUITransition, the widget goes under it. If the widget's name ends in "Button" and there is a GameObject field named after its stem plus "Container", it goes there. Otherwise it falls back to the host. Nothing connects a widget like cancelButton to buyPopupTransition, because the names share nothing. So those widgets land on the screen root and stay tappable whatever the popup's state.

Stretching the naming rules cannot recover that link, so I want an explicit table: Panels, keyed by owner type name plus field name, giving the name of the panel field on the same script. Another part of the host fills it from a list of screens and panels. ParentFor then tries three candidates in order: the listed panel, the same-name transition, then the button container. The first one that exists and fills to a live object wins, and the host is still the last resort. The panels in that list are not all GUITransitions. Some are plain GameObjects, and others, like pivots or a scroll view, are probably other components. So the candidate field must accept a GameObject or any Component, and I take the transform from whichever it is. That also widens the two old conventions to any component type, which seems harmless. A missing name, an absent field, or a field that stays null after FillField just moves on to the next candidate. Nested panels, such as a container inside a pivot inside a transition, resolve through the same recursive FillField call with its depth.

The run tests' paths must change with this. The booster list now lives under secondChanceTransition, and buyBoosterButton and watchVideoButton live under buyPopupTransition. The tests should show that tapping those full paths still buys or plays the video as before.